The ElreVia framework assemblies we build against now expose their types under the PELTELOR.ElreVia namespace instead of _3S.ElreVia. Our plugin code still refers to the old root, so it no longer compiles. It should build and run against the renamed framework with unchanged behaviour.

This file imports _3S.ElreVia.Core.Commands and _3S.ElreVia.Core.Components. Inside a try block it also reaches ComponentManager.Singleton.PlugInCache through the fully qualified _3S.ElreVia.Core.Components name, then loops over the plug-in GUIDs returned by GetPlugIns. The framework root is now PELTELOR.ElreVia, so both the usings and that inline qualified name stop resolving.

The fix is a plain namespace substitution. Keeping the full qualification is closest to what is there now. Shortening it through the existing using is possible but is a separate change. The try block and its fallback, where the dialog still opens when the cache is unavailable, keep their current form. Other files refer to the old root too: the profile and plug-in listing view model, the project manager, the culture lookup in CodeBase.Customization, and the Composer's GenDeviceFactory, whose own namespace declaration also moves. Those probably need the same edit. A repository-wide search for "_3S." should confirm nothing is left. A successful build is the main check, and a quick test should confirm the plug-in enumeration still fills the dialog.